ComputeGridSize in GraphLayoutBuilder uses local variables with meaningless names (num, num1, num2), which makes the grid sizing math hard to follow and review. Give them descriptive names so readers can see what each value is, keeping the computed size exactly the same.

ComputeGridSize takes the ceiling of the square root of model.nodes.Count and multiplies it by side, giving the edge of a square grid. It then stretches that edge by the square root of aspectRatio for the width and shrinks it by the same factor for the height, so the area stays the same. Both results are multiplied by scale and returned as a Size. The names num, num1 and num2 hide all of this, so I rename them to baseSide, width and height.

This is only a rename. The expressions, the order of operations and the redundant (double) casts stay as they are, so the floating-point results are identical. I am leaving the casts alone to keep the change minimal. Nothing outside the method depends on local names, so no callers change. An existing or new test can assert that a given node count, side, aspectRatio and scale produce the same Size as before, including a case with zero nodes.